3ds Max installs from before 2012 are missed when their registry sub-key is named with "max-" in lower or mixed case. Registry key names are case-insensitive, so the lookup should match those sub-keys too and report those installs.

The code walks the version keys under regPath. For versions above 2011 it reads InstallDir straight from the version key. For older ones it goes one level down and picks sub-keys whose names contain "MAX-". The check is a plain Contains, which is an ordinal, case-sensitive match. The registry treats key names without regard to case, so a sub-key written as "max-1:409" is a valid key but is skipped, and that Max install never shows up. I am switching to IndexOf with StringComparison.OrdinalIgnoreCase, which matches the registry's own rule. Upper-casing the name first would also work, but it allocates a string and is less direct. I also want to update the comment above the version branch to say the match ignores case.

The companion test creates a 17.0 key with InstallDir directly under it and a 13.0 key with a "MAX-1:409" sub-key. It checks the paths and thumbnails that GetMaxAppLib builds for versions 2015 and 2011. A lower-case sub-key variant would pin this change down further and is probably worth adding.